Every place in the data-loading code that reads an XML file into a DataSet (PDA data, the import set, the export set, the LRU list, the settings and the translations) calls `xmlreader.Close()` by hand inside a block that already disposes the reader. This is noise and inconsistent cleanup. Each loader should let its `using` scope release the reader. Loading behaviour must stay the same.

Each loader creates `xmlreader` at the head of what is probably a `using` statement, since the lines directly after it are a brace-delimited block. Inside that block it sets `XmlResolver` to null, calls `ReadXml` on the target DataSet (`m_dsPDAData`, `importset`, `m_dsPDAExport`, `m_dsLRU`, `m_dsEinstellungen`, `m_dsTranslations`), and then calls `Close()` itself. When the block ends, `Dispose` closes the reader again. The explicit call does no harm, but it makes a reader wonder whether the `using` is there at all. It would also be skipped if `ReadXml` threw, so it adds nothing to the cleanup that disposal already guarantees. I'll check that each of these blocks really is a `using` on `xmlreader` before dropping the call.

I'm removing the manual `Close()` from all six sites rather than keeping it and dropping the `using`. Disposal also runs on the exception path, so the `using` is the stronger form. The following code is unchanged: for example, `m_PDADataTimeStamp` is taken from `File.GetLastWriteTime` after the block. That value depends on the file, not on the reader, so it is unaffected. A test should load each data file and then confirm the file can be written or deleted straight away, including after a malformed file makes `ReadXml` throw.